In the wall edge rebar creator, the code that trims bars by the wall solid is hard to follow. The two flags that record whether a piece still ends at its original point have names saying the end was cut, when they actually mean the opposite. The comment beside them has to explain this, and a reader who trusts the names gets every end-cover branch backwards. The extension switch also goes through a local alias that adds nothing. I want the names to say what they mean, with bar geometry staying exactly as it is.

Two flags drive the end-cover logic when a rebar curve is cut by the solid. For the single-piece case and for the first and last pieces of a multi-piece cut, the code compares an original curve end point with the matching end point of the cut piece using PointUtils.IsTwoPointsEqual. When they match, that end was not trimmed by any solid face and lies inside the body, so it is a free end. That result is stored in variables named cutStart and cutEnd. The names say the opposite of what the values mean, and the nearby comment has to point out that they are true where the piece ends at the uncut original point.

The misleading names are the whole problem. A reader who sees a condition like "cutStart && cutEnd" will think both ends were trimmed. In fact that branch handles a piece with two free ends: it lengthens the curve by the extra cover, cuts it again, and measures the part that falls outside the solid. The mixed branches are just as confusing. In "cutStart && !cutEnd" the start is free and the end sits on a face, yet the names suggest the reverse. I rename the flags to startUncut and endUncut in the single-piece block and in the first-piece and last-piece blocks of the multi-piece loop. The comment then only needs to name the new flags and still explains why an uncut end lies inside the body. I considered inverting the flags and keeping the "cut" names, but that would mean negating every condition in several nested branches. That risks changing behaviour for no gain, and a rename keeps each boolean expression exactly as it is.

The extension switch copies _extension into a local called direction and switches on that. The local adds nothing, and calling an extension mode a "direction" is misleading in code that also deals with real direction vectors. I switch on _extension directly. Each case, such as ExtensionName.Extension calling GetExtendedRebarCurves with _ancLength at both ends, stays unchanged.

This fits a wider naming clean-up in the related wall edge builders. There the direction flags become isTopSide, isBottomSide, isLeftSide and isRightSide, the curve lists are renamed after the reflex side they hold, the half-curve lists become startHalves and endHalves, and the 90% check perimeter gets a name saying what it is for. None of those renames touch this file's logic. I still need a search to confirm that no other method in this file refers to the old names, and that the new names do not clash with anything already in the same scope.

Nothing about geometry should change. The length guard stays as it is: it skips pieces when "endSidesCover - _endCover >= 0" fails and the length is under twice the absolute cover difference. The inner condition "_endCover - endSidesCover > 0", the LenthenCurve offsets and the re-cut through CurveShapeGenerator.GetCutCurvesBySolid are also untouched. The tolerance in IsTwoPointsEqual still decides whether an end counts as uncut, so near-equal end points are classified just as before.

Because this is a pure rename, a test should pin the existing output rather than new behaviour. Useful cases are a straight bar fully inside the solid with both ends free, bars that meet a face at only the start or only the end, and a bar the solid splits into several pieces, where only the first piece's start and the last piece's end are checked. The resulting curve end points and lengths should match the current results exactly. A case with _endCover not greater than endSidesCover should confirm that no adjustment happens. A case for each ExtensionName value should confirm that the switch still picks the same extension lengths.